The Zalrenex FAQ mapping profile no longer reliably refers to the CMS FAQ page type, because the name `Zalrenex` can also resolve to a namespace of the same name. The CMS↔domain FAQ mappings should target the CMS page type unambiguously so the infrastructure project builds and maps correctly.

Right now `FaqMappingProfile` writes `Zalrenex.Faq` in both `CreateMap` calls. That looks like it goes through the alias for the CMS page types. But the class sits inside `RalvaNix.Infrastructure.Kentico.Zalrenex.Repositories.Faqs`. C# searches the enclosing namespaces before it reaches file-level using aliases, so `Zalrenex.` can bind to the `RalvaNix.Infrastructure.Kentico.Zalrenex` namespace instead. Depending on what that namespace holds, this gives a missing type or the wrong `Faq`, and the more `Zalrenex` namespaces and types the solution gains, the more likely that clash becomes.

I'll switch to the alias qualifier `Zalrenex::Faq`, which only looks up aliases and skips namespace members. I prefer it to spelling out the full `CMS.DocumentEngine.Types...` name, which the Dorbebex FAQ profile does, because it keeps the existing alias and stays short. The same fix belongs in the sibling Zalrenex profiles (BenefitsSection, Benefit, FootNote, FaqSection), and I should probably check the rest of the Zalrenex repositories for `Zalrenex.` references too. A test should build the AutoMapper configuration and map a CMS FAQ to the domain `Faq` and back, checking that `Description` carries over in both directions.